When the reset-password page renders without a live HTTP request, as it does after going interactive following prerendering, no antiforgery token is available. The hidden token field stays empty and the submit button stays disabled, so users can't reset their password. The page should still get a usable token when one was issued during prerendering, and only keep submit disabled when no token exists at all.

Right now the component reads HttpContextAccessor.HttpContext and, only when it is non-null, calls Antiforgery.GetAndStoreTokens to fill _antiToken from the RequestToken. Outside a request, for example during interactive rendering after prerender, HttpContext is null, so _antiToken keeps whatever it had. The comment says that leaves the field empty and submit disabled. That is the bug. A token was already issued while prerendering, but the interactive render never sees it.

I'll keep the HttpContext path as it is and add an else branch. It injects the framework's AntiforgeryStateProvider and takes GetAntiforgeryToken()?.Value, falling back to an empty string. That provider is built to carry the prerender token across, which is better than trying to reach an HttpContext that isn't there. If no state was persisted, the value is null and the existing behaviour holds: empty field, submit disabled, and the missing-token message that follows. This needs the Components.Forms using. The comment should describe the fallback. Tests should check that the interactive render uses the persisted token, and that with no persisted state the token stays empty and submit stays disabled.